When the analysis code handles a BSOD alert, a WER BSOD alert or an ePSA scan failure alert, it records the alert's time as a QWORD registry value (LastBsodAlertTimeStamp, LastWERBsodAlertTimeStamp, LastBiosLogAlertTimeStamp). Today these values are written under HKEY_LOCAL_MACHINE\SOFTWARE\Torritix Inc.\TorritixDataVault\. They belong under HKEY_LOCAL_MACHINE\SOFTWARE\Torritix Inc.\DellDataVault\, where they are expected to live. Anything that looks there for the last-alert times therefore finds nothing or stale data. All three values should land under that key, and the cable-status report should keep producing the same CableName, CableStatus and OldCableStatus text as it does now.

The alert export branches in this method each build report elements with AppendElement. Three of them also persist a timestamp through SybeFen.Utils.SetRegistryValue. The BSOD branch writes result.BugCheckTime, the WER BSOD branch writes result.EventTime, and the ePSA scan failure branch writes epsaScanFailureAlert.Timestamp. Each one converts the time with ToDateTimeOffset().ToFileTime(), casts it to long and stores it as RegistryValueKind.QWord. All three use the same key string, "HKEY_LOCAL_MACHINE\\SOFTWARE\\Torritix Inc.\\TorritixDataVault\\", and that key is the problem. The values need to go under the DellDataVault subkey of the same vendor key, so the subkey name is wrong while the value names and the QWORD encoding are fine.

The narrowest fix is to change the subkey in all three calls and leave everything else alone. The value names, the value kind and the FILETIME conversion must stay exactly as they are, because whatever reads these values probably parses them as FILETIME QWORDs. I considered pulling the path into one shared constant, since it now appears three times in this file and a typo in one copy would silently split the data. For now I'll keep the literal in each call so the edit stays easy to check. I'll also search the rest of the project for the old TorritixDataVault path, because any reader or writer that still uses it would disagree with these writers. I haven't verified that yet.

On edge cases: the path keeps its trailing backslash, so SetRegistryValue should treat it the same way it did before. Whether the DellDataVault key already exists or is created on demand depends on SetRegistryValue. That still needs a look, because if it doesn't create missing keys the first write on a clean machine could fail. Values already written under the old key will simply be left behind. I am not migrating them, so the first alert after this change starts the new key fresh.

In the same method, the cable status branch formats result.Name, result.CurrentState and result.PreviousState through GetReportString(value). The other files in this change reorganise the report helpers into static extension classes, such as the new ReportExtensions in Torritix.DataVault.Analysis. To match that, I'll call it as value.GetReportString(). That only resolves if GetReportString is reachable as an extension method for these argument types from this file, so I need to confirm where it ends up. Wherever it lives, it must produce the same strings as before, so the CableName, CableStatus and OldCableStatus elements don't change.

Nothing else in this file has to move. The thermal trip, freefall and battery branches don't touch the registry. The ePSA branch's ErrorCode formatting, with the high and low 16 bits as X4 separated by a colon, stays as it is.

For tests, I want to pin down that each of the three alert types writes its timestamp under Torritix Inc.\DellDataVault\ and nothing under the old subkey. The stored QWORD should equal the alert time's FILETIME value, and each value name should be exactly LastBsodAlertTimeStamp, LastWERBsodAlertTimeStamp or LastBiosLogAlertTimeStamp. Ideally the registry write is faked through SybeFen.Utils. I also want a check that a CableStatusChangeAlert exports the same three element strings as before, so the helper change can't drift.